The sale-return code for order item modifiers still uses the old inventory enums and the old positional key wrappers for database lookups. The rest of the inventory code is moving to one shared set of ledger source types and item types, and to lookups that name the column they filter on. Until this code follows, it is out of step with its sibling return logic. It may also stop building once the old types go. The returned modifier should still put stock back and write its ledger and stock rows exactly as it does today.

This routine handles one returned modifier line. It loads the original RestuOrderItemModifiers row and the LedgerStock sale entries for that order and modifier. For each entry it finds the ItemStock batch and either restores it or creates a new one. It then writes matching ledger debits. Products are expanded into their combo components through CInventoryManager.GetProductItems. Today every stock and ledger row is tagged with enInventoryEntrySource.POS_Sale_Return, and the product check compares against enINItemType.Product. The lookups pass small wrapper objects, db<string>, p<string> and cw<string, string>, that carry values but never say which column each value is meant for.

The neighbouring code is already being moved onto enLedgerStockSourceType and enItemType. The item-level return handler now tags rows with enLedgerStockSourceType.SALE and switches on enItemType.ITEM. CInventoryManager uses TRANSFERRED_TO_BRANCH and RETURNED_TO_HEAD_OFFICE. This modifier path is the remaining piece that still uses the older names. I want it on the same vocabulary so that all sale returns classify their ledger rows the same way. That also means the older enums can eventually go without breaking this code.

For the lookups, I could keep the wrapper classes and only swap the enums. But the wrappers hide the column binding, which is exactly the kind of thing that goes wrong. The other return handler had a condition pointing at SubOrderIdFK when it meant RestuOrderItemIdPK. Anonymous objects whose property names are the column names make the filter readable. The modifier row is found by RestuOrderItemModifierIdPK and each batch by ItemStockIdPK. The sale entries are matched on both LedgerStockSourceIdFK and LedgerStockSourceEntityIdFK. So the two-key query says outright that the order id goes to the source column and the modifier id to the entity column. Under the old cw<string, string> form I had to trust the argument order for that.

The main risk is silent behaviour change. The property names must match the column names exactly, or a lookup may match nothing or the wrong rows. I need to confirm how GetFirstOrDefault and GetList read an anonymous filter. The integer behind SALE_RETURN also matters. Rows written earlier carry whatever POS_Sale_Return cast to. If the new value differs, reports or later lookups that filter on the source type could split old and new returns, so I need to compare the two values. The same applies to PRODUCT against the old Product value, because that comparison decides whether a return is expanded into components. The loop over _SaleOrderLedgerStock reuses _ItemStock across iterations and ignores the return code. I am changing only the filter form there, and I should check whether a missed lookup clears the variable.

Every place that builds an ItemStock or LedgerStock row in this routine needs the new source type. That covers the restored-batch path, the product-component path, the new-batch path and the several ledger-only branches further down. Leaving one behind would leave this file still depending on the old enum. Elsewhere, other files are changing from out to ref parameters on GetItemById, GetItemOnly and GetNextCounter. Any call site here that uses those helpers would need the same change.

A test should return a modifier whose original sale left ledger entries and check three things. The sale entries must be found by both the order id and the modifier id. Each new ledger and stock row must carry the SALE_RETURN value with a debit equal to the returned quantity. The restored batch must be the one named by ItemStockIdFK. A second case should return a modifier whose item is a product and check that each component gets its own ledger debit and stock row. A third should check that a modifier id that does not exist returns a non-success code rather than writing anything.